In the spawner, the mine and sub spawn methods each store the spawned object's transform in a local variable that is never read. This leaves dead code and probably triggers unused-variable warnings. The unused locals should go, and spawning should behave exactly as it does now.

The mine spawn method and spawnSub each pick a random entry from SpawnerArray. They instantiate the prefab (Mine or enemySub) at that target's position and rotation, parented to the spawner's transform. Each one then takes `.transform` of the result and stores it in mineTrans or subTrans. Neither local is read afterward within the lines I'm looking at, so the assignment is dead. It clutters the code and most likely produces compiler warnings.

The simplest fix is to call Instantiate as a plain statement and drop the `.transform` access and the local. I'm not going to use the returned transform for anything new, because nothing needs it. The arguments stay the same: prefab, target.position, target.rotation, and transform as the parent. Parenting, placement, and random selection are therefore unchanged, and the Debug.Log in spawnSub stays. No other code should need to change. A quick play check should confirm that mines and subs still appear at spawner points as children of the spawner.